The PDF document workspace class no longer compiles: several members are declared twice, including the `Service` property, the compatible-copy acceptance flag, the last-save fidelity status and probably the save method. Each member should be defined once, keeping the documented versions, so the project builds again and the editor's save path behaves as it did. Callers should not need any changes.

Right after `Document`, `PdfDocumentWorkspace` declares `Service`, `HasAcceptedCompatibleDestination` and `LastSaveFidelity`. Just below `Pages` it declares `Service => _service` again, followed by another documented property about accepting a compatible copy. C# rejects a type that declares the same member name twice, so the class fails to build. The first group also has shorter doc comments, and these probably predate the later block. I will keep the later declarations, which sit next to the rest of the save-related state, and delete the earlier ones. I still need to confirm that the later block really declares `HasAcceptedCompatibleDestination` and `LastSaveFidelity` with the same types and setters, so that nothing reading or writing them breaks.

The `SaveAsync` overload after `ToColor` passes `_document`, `CreateEditGraph(snapshot)` and the destination to `_service.SaveAsync`. It probably duplicates another `SaveAsync` with the same signature elsewhere in the class, or it would not conflict. I have to check that one remains and still builds the edit graph from the snapshot. A build is the main check. A test that saves a snapshot, then confirms that `Document` moves to the written path and that `LastSaveFidelity` is set, would pin the behaviour down.